On the four-axis operation form, editing axis 2's settings has no effect. Typing a new start speed, maximum speed, acceleration time or deceleration time for axis 2 does not store the value. The chart does not rescale when the maximum speed changes. A non-numeric entry gets no "Float Number required" warning. Choosing repeat mode ON or OFF for axis 2 does not change the repeat mode either. Axis 2 should respond to edits the same way the other fields on the form do, because right now the operator can enter values that the motion code never sees.

The axis-2 edit handlers already hold the logic that should run. Start_Velocity_2_TextChanged, Maximum_Velocity_2_TextChanged, T_Acceleration_2_TextChanged and T_Deceleration_2_TextChanged each store a value, and the maximum-speed one also rescales the chart to the largest maximum speed of the four axes. Each handler exits early unless DefInstance.IsInitializing is True, and each jumps to MsgBoxErr on bad input. The two repeat-mode handlers write 0 or 1 into Single_axis_move_repeat_mode(intChoiceAxisNo2), but only when the sender is the button that has become checked. The problem is that none of these subs is subscribed to any event. They are plain Private Subs with event-handler signatures, so the controls raise TextChanged and CheckedChanged and nothing listens.

The controls are declared WithEvents, for example T_Acceleration_2 and T_Deceleration_2 in this part of the class. So the natural fix is a Handles clause on each sub, naming its control and event. This matches the form's other handlers, which use or are getting the same declarative wiring. I could add AddHandler calls in a load or init routine instead. That would split the wiring from the handler, and it would be easy to end up with a handler subscribed twice. Before relying on Handles, I still need to check that Start_Velocity_2, Maximum_Velocity_2, Repeat_Mode_OFF_2 and Repeat_Mode_ON_2 are declared WithEvents in another part of the class, since Handles will not compile otherwise. I also need to check that no AddHandler for these events exists anywhere, because that would make each handler fire twice.

Once the handlers are wired, they also run while the designer code sets initial Text and Checked values, and again while the form closes. The IsInitializing guard is what keeps those calls from writing values or showing message boxes. Close_Renamed_Click clears the flags before calling Close, so events raised during closing should take the early exit. The radio buttons raise CheckedChanged twice per switch, once for the button being unchecked and once for the button being checked. The sender.Checked test means only the newly checked button writes the mode, so it is written exactly once. That test is late-bound, so it relies on Option Strict being off.

Sibling forms have the same gap. The MouseDown help handlers here and on the two-axis form, plus the Click, TextChanged and CheckedChanged handlers in the other parts of this class, need the same treatment so the form behaves consistently.

A test should open the form and type a number into each axis-2 text box, then confirm the stored value for intChoiceAxisNo2 changes. It should set a large maximum speed and check the chart rescales to it. It should type a non-numeric value and expect "Float Number required ". It should toggle the repeat-mode buttons and see 0 and 1 written once each. Finally it should confirm that opening and closing the form raises no spurious message boxes.